Two things go wrong when an arcade run ends. First, the player's overall total distance never grows from arcade play. Only the per-mode totals (normal, inverted, coffee much) get the run's metres, so the global statistic undercounts. Second, tapping "give up" on the arcade game-over screen does not bring the player back to the main menu. The same happens from the story game-over screen and the arcade pause screen. Players should land on the main menu, and every run should count toward the global total.

In ArcadeGameOver's save step, the whole metres of the run, taken as (int)ArcadeCityController.arcadeController.distance, are added to the total of the active mode. The mode's max distance is raised if the run beat it, and then GlobalController.global.Save() runs once. Nothing touches globalVariables.totalDistance, so the overall figure misses arcade runs. I add the same integer distance to globalVariables.totalDistance after the mode branches, so it counts once whichever mode flag is set. It sits before the single Save(), which keeps it to one write per game over, and I update the comment above the block to match. Putting the addition inside each branch would repeat it three times for no gain.

The give-up button loads "Main Menu", but the scene is named "Main menu". I correct the casing here. The same wrong string sits in GameOverScript and ArcadePause, so those two need the same fix, and I should search the project for any other "Main Menu" load calls. A test should end an arcade run and check that the saved totalDistance goes up by exactly the run's whole metres, not by a fraction. It should also check that the give-up button requests the "Main menu" level.